Several handbook (customs declaration) operations in the business layer misbehave. A new declaration stores its date in the bill status field and leaves the customs date empty. Retrieving a declaration returns no header row, and the tables that come back carry the wrong names. The second check branch runs the inbound bill check instead of the outbound one. Looking up a goods number with no match crashes, and so does copying from an outbound goods row that lacks some columns. The contract list filter only applies to half the results. Each should behave as its name says so screens and checks see the right data.

In `HandbookInsertRow` the new header row gets `dateStr` assigned to `billstatus`. The neighbouring fields (`createdate`, `isinit`, `isretrieve`) make it clear this is the declaration date, and `customsdate` is never set. I'll move the assignment to `customsdate` and leave `billstatus` alone. A test should then see `billstatus` as DBNull and `customsdate` equal to the server date formatted as `yyyy/MM/dd`.

`HandbookRetrieveRow` is more tangled. It never reads `customs_datasource` at all. The detail query result is named `customs_datasource`, the shipper trucks are named `customsdetail_datasource`, and only three tables come back. Callers that index by position get detail lines where they expect the header. I'll add a header query on `customsid`, keep the detail query in its own table, and give the four tables their real names: `customs_datasource`, `customsdetail_datasource`, `customstruck_datasource` and `customsbill_datasource`. For the new header query I'll use the parameterised `ReturnDataTable(sql, value)` overload with `@p0`; I should confirm that overload exists on `op` and binds as expected. The other three queries keep their current form. Tests should look tables up by name, not by index, so the order isn't what gets pinned down.

In the bill check method, the `else` branch passes `'CUSTOMSI'` to `proc_BillCheck`, the same code the first branch presumably uses. That is almost certainly the outbound side and should pass `'CUSTOMSO'`. I can't verify the procedure from here, so the other branch and the procedure itself still need a look to confirm the pairing.

`SetGoodsRow` indexes `op.ReturnDataTable(strsql).Rows[0]` directly, so an unknown goods number throws. I'll hold the table and return 0 when it has no rows, without touching the target row. That fits the method's existing habit of returning 0 on the normal path. The test should call it with a number that matches nothing and check that the row still holds its previous `CargoDescriptionC`.

`CopyRows` reads about twenty named columns from the source row. The outbound query selects only `_key, bs_yjmc, gvol, unitid, sts, ysnum` from `vwout_goods`, so reading `CargoDescriptionC` and the rest throws. I could widen that select, but the view may not expose those columns at all. Writing a separate copy routine for OUT would duplicate the mapping. Instead I'll add a small static helper that returns the source value when `Table.Columns` contains the column, and DBNull otherwise, and route every read through it. The cross-mappings stay as they are: `InputTotalPrice` from `InputPrice`, `LbsWeight` from `qtyunit5`, `InputVolume` from `qtyunit3`, `KgsWeight` from `InputGWeight`. The target row must still have these columns, but it comes from the detail table, so that's expected. The rest of `CopyRows`, the IN/OUT-specific tail, still needs checking for direct reads of columns the outbound row may lack. A test should run an OUT lookup and expect 0, with no exception.

`ContractList` appends `arg_where` only to the `vwcontract_list` half of the union, so every confirmed `vwcontract_second` row leaks into filtered results. I'll append the same clause to the second select. This assumes both views accept the columns callers filter on, such as `contractno`, and the views still need checking for that. The test can then expect exactly the one matching confirmed contract and no stray entries.